Lives are only a saved count that starts at 5 and never comes back on its own. A player with no lives can still start a level from the map or the daily quest. What is wanted: starting a level should need at least one life, and the player should be told to wait otherwise. Lives should also come back over time, one every 30 minutes up to the starting amount. That refill has to survive restarts and cloud sync.

Right now `UserSettingsManager.Lives` is a plain auto-property that defaults to 5 and is serialized as "lives". Nothing records when lives were lost, so there is no way to give them back over time. On the map, `MapView.DotClicked` and `DailyQuestButtonClicked` never look at the count. To refill lives, I need to save a timestamp alongside the count, serialized as a new field in UTC ticks. The refill rules belong in `LivesManager`, so the settings class just asks it for the current count.

I could run a timer, but I'd rather bring the count up to date whenever `Lives` is read or written. That way it is correct after a restart with no scheduling at all. The refill clock advances only by whole intervals, so leftover time carries over, and while lives are full it stays at now. The refill must be skipped while `loading`, or deserialization would change values as they arrive. It must also be skipped when `Director.LivesManager` is null.

In `MapView`, the dot click and the daily quest button both need a lives check that shows `NoMoreLivesView`. A test should cover three things: zero lives blocks the level; 61 minutes gives two lives, with repeated reads stable; and hours later the count is capped at the starting amount and play works again.